Throughout the view models in the accounting and inventory modules, property setters end with a call to a helper named `lp`. The name says nothing about what the helper does, so anyone reading a setter cannot tell why it is there or how it relates to the `notify` calls beside it. This slows reviews and invites mistakes when new properties are added. The helper should have a clear, descriptive Portuguese name that matches the rest of the codebase, used the same way everywhere. Nothing about runtime behaviour should change: every setter must raise exactly the notifications it raises today.

In this view model, every setter on the lancamento (DataReferencia, IdAnoAgricola, IdEmpresa, NumeroDocumento, Historico, IsTransferenciaDeSaldo) follows the same pattern. It returns early when nothing changed, writes to the DTO, and finishes with `lp(() => Property)`. The nested partida row type does the same for NomeDaContaContabil, NomeDaUnidadeOuCentro, NumeroDoContratoDeServicos, IdImovelRural, NomeDoClienteFornecedor, ValorDebito and ValorCredito. Several of those setters also call `notify(nameof(...))` for related columns, and through `viewModel.notify` for TotalDebitos and TotalCreditos. NomeDaContaContabil and NomeDoClienteFornecedor even call `notify` and `lp` for the same property back to back.

The trouble is purely readability. `lp` is a two-letter name, and its meaning is unclear from the call site. Because it sits next to `notify`, a reader naturally asks whether they do the same thing. I rename it to `notificaPropriedade`, which says what it is for and reads naturally alongside the Portuguese names used everywhere else.

The call sites seem to suggest collapsing `lp(() => X)` into `notify(nameof(X))`, but I won't do that. Some setters already call both for the same property, which probably means `lp` does more than, or something different from, `notify`. I would have to confirm its definition before merging the two, and that would be a behaviour change, not a rename. I also decide against keeping `lp` as an obsolete forwarder. That would leave two names for one thing indefinitely, and the point is to have a single clear name. So this is a mechanical rename. Every argument, the order of calls relative to `notify`, and the early-return guards all stay exactly as they are.

The rename has to reach every overload. This file uses the expression-lambda form. The inventory adjustment view model calls it with arguments such as `gy.IdLocalDeArmazenagem`, a form whose origin is unclear, and those call sites need the same treatment. The classification view models that notify ContaContabil, CentroDeCusto, UnidadeDeNegocio, ClienteFornecedor, ImovelRural and Valor need it too. The base class or classes that define `lp` still need a look: the definition and every overload must be renamed together, or resolution will fail or pick the wrong member. The nested partida type calls the helper directly, so I need to check where it inherits from and make sure that base is covered as well. I will search the whole solution for remaining `lp(` calls, including files outside these modules. I will also check that nothing reaches the method by name through reflection or bindings, which would not show up as a compile error.

As for edge cases, the name `notificaPropriedade` must not clash with an existing member in any derived view model, or one would silently shadow the other. Lambdas like `() => NomeDaUnidadeOuCentro` inside the nested class must still resolve to the row's own property and not the outer view model's. A straight rename keeps that unchanged.

The main check is that the solution compiles with no `lp` left anywhere. Beyond that, a test should set properties on the lancamento view model and on a partida row, for example ValorDebito, and record the PropertyChanged events raised. It should assert the same names in the same order as before, including the repeated event for NomeDaContaContabil and the TotalDebitos and TotalCreditos events on the parent. A similar check on the inventory adjustment's Quantidade, CustoMedio and Valor would confirm that the other overload behaves identically too.